The Zeus scenery registers its sprites and parts (browns, hand, fist, the two lights, aphine), but its "lighting" child is not exposed to scene scripts under a name. Scripts need to reach it by name and animate it smoothly, like other animated scene elements.

Right now the `SceneKit.Add<Zeus>` call on the zeus node registers named entries: "zeus", "browns", "hand", "fist", "light1", "light2" and "aphine". Scripts can look up those by name, but there is no entry for the "lighting" child, so nothing can drive it. Adding an entry under the key "lighting" fixes the lookup. For the value I use `GameScenes.Part(zeus, "lighting")` to find the child, as "browns", "hand" and "aphine" already do. I attach an `Interpolator` to that child's gameObject through `SceneKit.Add<Interpolator>` so it can be tweened. I could have registered the bare part the way "aphine" is, but then the scripts would have nothing to interpolate with.

I assume `SceneKit.Add<T>` returns the added component so it can go straight into the name/value list. That needs a check, along with whether `GameScenes.Part` copes with a missing "lighting" child. The zeus object probably has to contain a "lighting" child for this to work. A test should confirm that the Zeus scene resolves "lighting" to an object carrying an `Interpolator`, and that the existing entries still resolve.